When a form's event handler throws during a test, the exception goes to WinForms' default handling instead of the test, so failures can be lost or can hang the run. Tests also have no way to answer a save or open file dialog a form pops up. Tests need to see handler exceptions and get past file dialogs without a person there.

The test host resets the plugin's shared state in Reset and has helpers that open forms and pump their messages. While a window is open, an exception thrown in one of its handlers reaches the message loop, where the framework would normally show its own error dialog. The test either stalls or never learns about the error. I want the host to set the unhandled-exception mode to catch and to subscribe to Application.ThreadException once, in a static constructor, so both happen before any form is created. Each caught exception goes into a shared Errors list that Reset clears, so every test starts empty and can assert on it.

For file dialogs, the handler that answers a form the code pops up gets a Save helper. It searches the dialog's controls recursively for a button whose text contains "Save" or "Open", clicks it so the proposed file name is accepted, and returns null. If no such button exists, it returns Cancel. Matching on button text is fragile across locales, so the dialogs probably need checking. Tests should also confirm that Errors stays empty after a form runs.